In the `myadd` behaviour, the private field holding the downloaded ad image is named `adwerTexture`, which is an unclear, misspelled-looking name. Rename it so that anyone reading the popup code can see immediately that it holds the advertisement texture. Nothing about how the ad loads, is filtered or is displayed should change.

The private `Texture2D` field receives `img.texture` after the `WWW` request for `imgUrl` completes. Its width is checked against 500: only when it is greater than 500 are `isReklam` and `isLoad` set and the width logged. Later, when `isLoad` is true, the flag is cleared and the texture is assigned to `addPopup.mainTexture`, with its width and height copied onto the popup. The only problem is the name `adwerTexture`, whose meaning is unclear. I'll rename it to `adTexture`, which fits the surrounding `addPopup` and `clickUrl` naming. I'm not renaming `isReklam` or the class in this pass, to keep the change to one identifier.

The field is private, so every use is in this file: the assignment, the width check, the debug log and the three popup assignments. All of them need updating and no other file changes. Behaviour stays the same, including the strict greater-than-500 threshold and the `isLoad` reset before the popup is set up. A quick check that the file still compiles, and that an image wider than 500 pixels still opens `parentPopup`, is enough.